Two barcode prefix checks use locals with a stray "1" suffix, `tempTagDefaultPrefix1` and `ldbDefaultPrefix1`. The suffix carries no meaning and makes readers look for a second variable that does not exist. Rename them to plain names without changing any behaviour.

In the temp-tag return check and in `ValidateLDBBarcode`, the code fetches a list of prefixes from `dataAccessManager` and stores it in a local whose name ends in "1". It then lower-cases the barcode and tests it with `Any(barcode.StartsWith)`. There is no sibling variable numbered 2 or without a number, so the suffix is only noise, and it hints at a leftover copy that does not exist. I will drop the "1" and keep everything else as it is: `tempTagDefaultPrefix` and `ldbDefaultPrefix`. I am not renaming to plurals or switching to inline calls, to keep the edit as small as possible.

Both are locals inside a single method each, so no other code can refer to them. I will check that the new names do not clash with any field or other local in those methods. Logic stays exactly the same, including the lower-casing caveat noted in the comment. Existing tests for temp-tag returns and LDB prefix validation should pass unchanged, and no new test is needed.